In Annexure E's Full Set Off schedule, "Auto" fills the set-off grid wrongly. It is meant to show one line per tax rate with eligible purchases minus non-eligible ones. Rates whose expected amount is zero get no line. Any rate listed after such a rate is written to the wrong row or fails. Each qualifying rate should get its own line, in order, with no gaps, and Save should keep exactly those lines.

The loop walks the rate rows of dt by index i. A line goes into DG only when PurExpected or PurExpected2 is nonzero, yet the cells are always written at DG[col, i]. So once a rate is skipped, the grid row count falls behind i. The next write then aims at a row index that is wrong or does not exist yet. Each table of Annexure E is probably saved with its total as a line at rate 0, which yields zero expected amounts and gets skipped. That means the very first data row already causes the mismatch. The fix is to use the index returned by DG.Rows.Add(1) and write cRate and both expected amounts into that row. I prefer this to keeping a separate counter, because it stays right even if the grid already holds rows.

A test should insert a rate-0 total row and two real rates, then run Auto. It should check that rows 0 and 1 carry 4.00 and 5.00 with their net amounts. It should also check that Save stores only those two non-zero-rate lines.